The holiday (día festivo) model is hard to read in a few places. A local holding a MovimientoSucursalModelo is named as if it were a repository. The sync routine decides between the local and portal connection by comparing estatus to a bare 2. There is also a pointless cast to long on the id before the existence check. This is part of a wider cleanup of misleading names and dead assignments across the domain models. It should read clearly and behave exactly as it does now.

Right now, after a successful save, the model builds a MovimientoSucursalModelo in a variable called repositorioMovimientoSucursal and calls guardar on it. The same thing happens after the step that inserts or updates through repositorioDiaFestivo depending on TipoMovimiento. The name suggests a repository, but the object is a model, like the other *Modelo classes. That makes the layering confusing, so I'll rename it movimientoSucursalModelo in both places.

The connection choice reads estatus == 2. I'll compare against (int)TipoMovimientoHistorico.MIGRADO instead. I still need to confirm that this enum member's value is 2, since the behaviour must not change. The cast (long)diaFestivo.idDiaFestivo before validaExistente(long) looks unnecessary. I'll drop it, which assumes idDiaFestivo is already a long or converts implicitly. If it were a nullable long, the cast is doing real work and has to stay, so I need to check the property type.

I'm not changing any logic. The insert path still checks for an existing record before adding, and the update path is untouched. Sibling models get the same kind of cleanup: renamed locals and unused result variables dropped. A test should pin down that a movement with the migrated status goes through TipoConexion.Local and any other status goes through Portal. It should also show that inserting an existing id does not add it again.